Two of the weighbridge ticket sync tests, UploadedTicketDownloadedAgainWhileOpenIsCompleted and TicketWhoseUploadFailedKeepsItsChangesWhenDownloaded, each spell out the full weigh-out sequence by hand: save, start the upload, wait for it, put the load on the scale, reopen the ticket outbound and recalculate the charge. The file already has a shared weigh-out step, but it cannot upload the ticket partway through, so the sequence is copied and the two copies wait on different conditions. The scenario should be set up in one place so both tests exercise the same, consistent path.

The test class has a private WeighOut helper that saves the ticket, puts 2340 on the scale, reopens it through _main.EditTicket on SCALE1 in the outbound direction and awaits RecalculateTotalChargeAsync(false). The two sync tests want exactly that sequence with one extra step after the save: start _main.Session.StartUploadModifiedTickets and block until the server has taken the ticket. Because the helper has no such step, each test inlines the whole thing. The copies have already drifted. The first waits for Sync.UploadTimeUTC to be set, and the second waits for SyncStatus to become Synced.

I'll give WeighOut an optional uploadFirst flag that defaults to false. After vm.Save(), when the flag is set, it starts the upload and waits on GetTicketWithSyncStatus(...).Sync.UploadTimeUTC != null before weighing out. With the default, existing callers keep their current behaviour. I prefer this to a separate upload helper that each test calls between save and weigh-out, because WeighOut does the save itself, so the upload can't go in front of it from outside. Splitting the helper would touch every caller for the sake of two tests.

The wait condition needs a choice. I'm standardising on UploadTimeUTC, which matches the first test. For the second test this is a small change in meaning. Setting the upload time is probably part of the same step that marks the ticket Synced, but I should check the repository and upload code. If the time can be stamped before the status flips, the second test could reopen the ticket while it is still mid-sync. That test then calls SaveAsCompleted and injects a LastError, so it relies on the upload having fully finished. I also need to confirm that the rest of WeighOut after the recalculation doesn't do anything these tests didn't do before, such as completing the ticket, since the first test depends on the ticket still being open when DownloadLatestTickets runs.

In both tests, number has to be read from the view model that WeighOut returns, after the call. The edited view model carries the same ticket number, so the later assertions on "Downloaded from server." and on kept changes stay valid. Both tests should still pass unchanged in their assertions, and the other WeighOut callers should behave exactly as before.